The byte-scrambling encode and decode loops carry redundant nested casts to byte that make the arithmetic harder to read and review. I want them simplified, but the output must stay byte-for-byte identical, because data already written with the old code still has to decode.

In both loops the per-byte expression casts to byte twice. When encoding, the XOR of Buf[bufPos] and Hash[_hashPos] is cast to byte, then _prev is added and the result is cast again. When decoding, Buf[bufPos] minus _prev is cast to byte before the XOR, then cast once more. The inner cast does nothing useful. The XOR of two bytes already fits in 0..255. For the subtraction, a negative int XORed with a byte and then truncated by the outer cast keeps the same low eight bits as truncating first. Only the outermost cast decides the stored value, so I keep that one and drop the inner casts. The _hashPos wrap and the _prev updates stay as they are.

It matters that this changes nothing at runtime, so a test should pin that down. It should encode and decode known buffers and compare them against fixed expected bytes. It should cover the case where Buf[bufPos] is smaller than _prev, so the subtraction goes negative, and sums above 255 on encode. It should also check round-trips across a Hash wrap.